Two spots in this script carry needless intermediate steps. One builds the recording path through an extra local that is copied straight into `_acFilePath`. The other converts the text to a char array before looping over it. Both should read more directly, with behaviour unchanged, so the code is easier to follow.

When the recording path is built, `Path.Combine(persistentPath, _curData.VoiceNumber)` goes into `baseDataPath`, which is used for nothing except assigning `_acFilePath`. I'll assign the combined path straight to `_acFilePath`. The `File.Exists` check and `WavUtility.LoadWav` call keep using that same field, so lookup under persistentDataPath/AC is unchanged, and so is the case where `_curAc` stays null when no file is there.

The character-splitting code calls `text.ToCharArray()` only to loop over the result. A string can be enumerated by char directly, which yields the same chars in the same order without the extra array. So I'll loop over `text` itself and drop the comment about the array. Surrogate pairs split into separate entries both before and after, so the output list does not differ. A null `text` throws in both forms, just at a slightly different point. No test expectations should move: a character-split check and a load with the file present and absent should still pass.